The native-call tracing in our interop wrappers names the value returned by `InteropTrace.Log.BeginNativeCall` differently from place to place: `traceToken`, `traceToken0`, `tracingToken`. It is the same thing everywhere: an identifier that ties a begin record to its matching end or handle-destroyed record. The mix of names makes the wrappers harder to read, search and compare. A reviewer cannot tell at a glance whether a different name means a different kind of value. I want one consistent name across the wrapper classes, with tracing behaviour and trace output unchanged.

In `CoreJobMessage`, every traced native call follows the same shape. `PrivateDestroyHandle` and the getters for the message, severity, source and timestamp each call `InteropTrace.Log.BeginNativeCall` with the native function name and `Handle`, and store the result in a local named `traceToken`. They make the native call, then pass that local to `EndNativeCall`, or to `HandleDestroyed` in the destroy path. The local exists only to pair the closing trace record with the opening one. It is never inspected, compared or stored anywhere else.

The problem is the name, not the behaviour. Other wrapper classes use the same pattern but call this value `traceToken0` in paths not traced against `Handle`, such as the object-type query in `CoreKMLColorStyle` and `createWithSource` in `CoreKMLAudioPlayer`. In the `CoreUtilityTraceResult` destroy path it is `tracingToken`, typed as `long`. "Token" also suggests something opaque or security-related, when it really identifies one native call. I am choosing `callId` because it says what the value is for, and because it is identical everywhere, so a plain text search finds every begin/end pair.

I am keeping the change to a rename only, with no refactor. The repeated begin/call/end/KeepAlive/CheckError sequence could go into a helper that takes a delegate. That would change allocation and inlining on hot property getters, and it could shift exactly where `GC.KeepAlive(this)` sits relative to the native call. Those positions matter, as the comments about finalization make clear. A rename keeps every statement, and its order, exactly as it is. That includes the string conversion in `Message`, which runs before the error check, and the timestamp getter, which records `__returnValue?.Handle ?? IntPtr.Zero` as the returned handle.

The main edge case is scope. In this file each getter and the destroy method declares its own local, so reusing one name cannot clash. The `0` suffix elsewhere, though, hints that some method somewhere may make more than one traced call in the same scope. I need to check every wrapper for a method with two `BeginNativeCall` calls before applying a single name; any such method would need distinct names or nested scopes. I also need to keep the declared type as it is: `var` here, `long` in the utility trace result. That way the return type of `BeginNativeCall` is not silently reinterpreted.

Beyond this file, the same rename goes into the other wrapper classes with the same pattern. That includes the KML colour style and audio player wrappers, the utility trace result, and probably many more. They should all change together so the codebase does not end up with three names plus a fourth. I should search the project for any remaining `traceToken` or `tracingToken` identifiers once I am done, and look at any template or shared source these wrappers follow so new wrappers do not reintroduce the old names.

For testing, nothing observable should change. The solution must compile cleanly, which catches any name collision or missed reference. The existing interop and tracing tests should pass as they are. If there is a test that captures `InteropTrace` events, it should confirm that each begin record is still matched by exactly one end or handle-destroyed record carrying the same identifier. It should cover both a plain getter like `Severity` and the destroy path, since those use different closing calls.